The enum that tags localization data categories is named LanguageType. That name mixes it up with actual languages, and some of its member names are unclear. Editors and models should refer to localization categories under a clearer name. The random quest editor's language-data button must keep opening the same entries.

The random quest editor's per-text button builds a path of the form "stageIndex/key". It then opens the EditorLanguageData panel through UIManager.OpenUnique, tagged as LanguageType.RandomQuest for mCurQuestID. The enum is being renamed to LocalizationType across the project, so this call has to follow. Otherwise it no longer compiles. The member name RandomQuest keeps the same name under the new type, so only the type qualifier changes here. The path, the callback OnEndEdit and the quest ID stay as they are.

Elsewhere in the rename, some members get new names, such as ForestAreaInfo becoming ForestArea. The martial skill model moves from Text to Martial, which looks like a different category. I still need to check that the integer value behind RandomQuest is unchanged, because saved language data stores Type as an int. A test should open a stage text entry and confirm it loads the existing strings for that quest and path.